The UI test classes each carry their own copy of the same steps: opening Report > Reports, picking a report and ward, printing by ward or by number, and running bill generation for a ward and session. ReportTestsA, ReportTestsB, BillingTests and CollectionTests each do this slightly differently: by report name or by combo index, with different default number types, and one inlines it all. The copies already drift apart, and any fix to the flow must be made several times. The test suite should drive these screens through one shared path, and every test should check the same figures as it does now.

In ReportTestsA the private OpenReport clicks ReportsToolStripMenuItem and takes the frmReportFilter that opens. It selects the report in ComboBox1 by name and fills txtWardNo. It then clicks btnViewReportByWard, or, when a from number is given, sets cmbReportType to a type that defaults to "FormNumber", puts the same value in both txtFormNo and txtForm2, and clicks btnViewReportByFormNo. It returns whatever form of type T opened. The private GenerateBills opens BillGeneration from GenerateTaxToolStripMenuItem, sets cmbPrabhagNo and cmbSession, and clicks btnTaxGen. ReportTestsB has its own Report helper that picks by SelectedIndex and defaults the type to "PropertyId". BillingTests has a generic Generate. CollectionTests writes every step inline, again picking by index.

These all drive the same screens, so I am putting one OpenReport and one GenerateBills on TestData, which the test classes already use for MainForm and AddProperty. I am basing them on the fuller versions. OpenReport takes main explicitly, a separate toNo, and a type that defaults to "PropertyId", but it selects by report name, as ReportTestsA does. A name says which report a test means, while an index like 10 breaks as soon as the combo's order changes. GenerateBills keeps BillingTests' generic shape: it takes the menu item and finds controls by name, with an optional propertyNo. That covers CollectionTests' single-property case as well as whole-ward runs.

The shared defaults differ from ReportTestsA's, and that is the main trap. ReportTestsA copied the from value into txtForm2 and assumed "FormNumber". The shared helper leaves toNo as "" and assumes "PropertyId". So each by-number call here has to spell out both ends and the type. The 119 Notice call passes "133/1" twice with "FormNumber". The 120 Notice call passes the objection id twice with "ObjectionId", which it already named. If I kept the short form, the 119 Notice would quietly look up a property id with an empty upper bound, and the test would fail or, worse, pass for the wrong reason.

A smaller difference is in GenerateBills. The old ReportTestsA version never touched txtPropNo. The shared one always writes it, blank by default. On a freshly opened BillGeneration that is probably the same thing, but I still need to check that a blank txtPropNo means the whole ward in the form's logic. Looking controls up through f.Controls also assumes cmbPrabhagNo, cmbSession, txtPropNo and btnTaxGen sit directly on the form and not inside a panel. BillingTests already relies on that, so it should hold. The negative paths in EmptyBoxAndWardWithoutPropertyAreTold still work the same way: an empty ward gives back a frmReportFilter, and a ward with no property gives Nothing for PropertyViewer. Both still come from Ui.OpenForm.

Beyond this file, ReportTestsB's calls change from index 10 to "AssessmentNakal", and I should confirm that name matches the combo item exactly. CollectionTests replaces its inline block with "Prarup Yadi" for what was index 1, which I should also check against the combo. BillingTests switches from Generate to TestData.GenerateBills. All the private copies then go away.

No assertion should move. The real check is that every existing test keeps its expected figures: the calculation sheet values, the Prarup Yadi slabs, the single-row 119 Notice for 133/1, the doubled 1216 bill, the summary counts and the objection notices. If any of them shifts, the likely cause is a wrong report name or number type in a call, not the computation.